The static entry descriptions for markup annotation keys (T, Subj, IT) and similar ones in other annotation and object classes pass named arguments to the entry-info constructor. The names differ between call sites (name/valueTypes/flags in some, key/value/options in others) and tie every declaration to the constructor's parameter names. The declarations should compile against the reworked constructor and keep the same key, type, flags and version metadata.

Right now PdfMarkupAnnotation builds TEntryInfo, SubjEntryInfo and ITEntryInfo with name:, valueTypes:, flags: and version:. Elsewhere the required Type, Subtype and S entries use key:, value:, version: and options:, and leave flags out entirely. Both spellings cannot match one signature. As I reshape PdfDictionaryEntryInfo, the named arguments will probably stop binding. I could rename each argument to whatever the parameters end up being called. But then every declaration stays coupled to those names, and the names are what is moving. Passing the values by position in the fixed order (key, value types, flags, version, optional value options) makes the call sites independent of the parameter names. It also makes them read the same in every annotation class.

The order has to be exactly right. T stays String with flags 399 and PDF 1.1. Subj stays String with 400 and PDF 1.5. IT stays Name with 400 and PDF 1.6. The same mechanical rewrite is needed in the link, square/circle and sound annotations; the Sound and R entries keep PdfValueOptions.Required as their trailing argument. The object-level required entries never gave a flags value, so they now pass 0 explicitly. I should still check that 0 is what the old overload defaulted to. A test should confirm that these entry infos still report the same key, value types, flags, version and required option as before.